Several command dialogs (at least three) each carry an identical private routine. On OK it marks the outgoing line to the step picked in the destination box as True and every other outgoing line as False. The copies can drift apart. The destination box should handle this itself so every dialog behaves the same.

Each dialog's OK handler calls SetCommand and then its own SetDestination. SetDestination returns early if activeActivity is null or selectDestBox.SelectedIndex is -1. Otherwise it walks activeActivity.Lines and, for each line whose From is the active activity, sets ConnectMode to True when line.To.Text equals the box's Text and to False when it does not. The same code sits in at least three dialogs. The destination combo box in the Flowchart namespace already holds a baseActivity, so the box is the natural home for this logic. That beats a static helper that each dialog would still have to feed its activity and box.

In the destination combo box I add SetConnectModes. It also bails out when baseActivity is ActivityBase.Empty, as well as when it is null or nothing is selected. In this file I delete SetDestination and call selectDestBox.SetConnectModes() on OK. I have to confirm that baseActivity matches the dialog's activeActivity here. Tests should check True and False assignment by step text, that incoming lines are left untouched, and that nothing changes when there is no selection.